Log files are meant to be split by day, but the file logger keeps writing into the file it opened first. A game left running past midnight puts the next day's entries in yesterday's log. Entries should always go to the file for the current date.

Right now the file logger opens its writer lazily under s_FileLock. The path is built from LogDirectory plus today's date formatted as yyyyMMdd, but only inside the null check. Once s_FileWriter exists, the date is never looked at again, so a long session stays on the first day's file. The fix is to compute the dated path on every write and compare it with the path the writer was opened for. To make that possible I keep the current path in a new static field, s_FilePath.

When the path differs, or the writer is still null, I dispose the old writer and open a FileStream in append mode with FileShare.ReadWrite, the same as before. Computing the path on every call costs one date format per line, which is fine for a logger. I don't want a timer-based rollover because it would add threading next to the existing lock. Doing the check inside the lock keeps the rollover atomic with the write. A test should stub or advance the date and check that lines written after midnight land in the new day's file and that the old file is closed. Any other place that disposes or resets s_FileWriter probably needs to clear s_FilePath too, and I still need to look for such places.